Searching the notes list fails when a note's author is missing from Usuarios, for example after the user was removed. With a non-empty search, those notes should still match by their text. Empty searches should still show them, and the filter should not break.

Right now the filter in NotasViewModel short-circuits when SearchValue is empty or whitespace, or when the text matches. Otherwise it reads nota.Usuario.Nombre. The comment already says that a note whose Usuario was not found in Usuarios ends up with a null Usuario. So any search that misses on the text throws a null reference on such a note. I make the author check null-conditional and compare against true, so a missing author just doesn't match by name. I could drop such notes or put in a placeholder name instead, but they are real notes and should stay visible and findable by text. I also update the comment to say this.

In the filter theory I add a fourth note with Usuario set to null. An empty search has to return ids 1 through 4. "PANTALLA", "ana" and "nadie" have to return the same results as before and must not throw on the orphaned note.